Saving a send-back that was loaded from the database does nothing. Changing its reason or other text and saving it, whether through create or update, returns false, and the row stays as it was. Only brand-new send-backs are ever written. Edits to existing send-backs should be saved over their own row, keyed by member, date and leg, without adding a duplicate row. Today those edits are silently lost.

`SendBackRecord.DBCreate` wraps its whole body in `if(Id == 0)`. A record with an Id skips the insert and returns `ok` still false. `DBUpdate` goes through the same upsert, so it inherits that guard. The result is that any record that came from the database, and so has an Id, can never be written. The SQL itself does not need the guard. It is an insert with "on duplicate key update reason=@reason,other=@other" and relies on a unique key over member, date and leg, so resending an existing triple overwrites the row. I will drop the Id check, let the upsert run every time, and rewrite both doc comments to match. I prefer this to giving `DBUpdate` its own update-by-id statement, because the upsert already targets the right row whenever member, date and leg are unchanged. I leave the unused `flds` string alone.

There are edge cases to note. If a loaded record's member, date or leg has been changed, the upsert probably inserts a new row and leaves the old one in place; that deserves a check against callers. I also need to see how `DB.ExecuteOnRow` treats the affected-row count. An upsert that changes nothing, or one that updates rather than inserts, may report a count other than one, and that would turn a valid save into false. A test should load a record, change its reason, save it, and confirm true, one row and the new value. It should also confirm that an Id-0 record still inserts and that a repeated triple still overwrites.